The test suite finds a free loopback port for its temporary servers in many places, and each place carries its own copy of the same probe code, some inline and some as private helpers. We want one shared way to get such a port across all the tests, so the copies don't drift apart.

Several test files each get a port the same way. The LocalApiTests ADB test, the recording, live-input, stills, edge and services tests do it inline: they start a TcpListener on IPAddress.Loopback with port 0, read the port from LocalEndpoint, and stop the listener. CommunicationTests, ChannelTests and the activation tests each keep a private FreePort or FreeTcpPort helper that does the same thing. I'll move that one body into a small internal static helper in the DravaFen.Tests namespace and call it everywhere, including the call sites that build their URL inline.

I'm not fixing the gap between releasing the probe and the server binding the port. That race is the same everywhere, and making it explicit in one place is what I want from this step. Each test keeps binding to 127.0.0.1 as before. The private helpers have to go so that no copies remain. The existing tests keep their behaviour, so they still cover this code and no new test is needed.